The watch-list row sorter does nothing useful today. It ignores the earnings dates it is given and treats every pair of rows as equal. It reports that sorting is off, and it hands back no sort items. Changes to whether sorting is enabled or to the resort timeout are silently dropped. The watch list should be ordered by each instrument's next earnings date, with rows that have no date placed after the dated ones and ordered by symbol. The comparison must stay consistent so the list's sort behaves, and the settings should hold their values.

Right now `WatchRowSorter` is an empty shell. The constructor discards the `nextEarningsDates` dictionary, `Compare` always returns 0, `SortItems` returns null, `SortEnabled` always reads false, and `ResortTimeout` always reads `TimeSpan.Zero`. Both setters are no-ops. So the watch list never reorders, and anything that toggles sorting or sets a timeout has no effect. A caller that enumerates `SortItems` could also hit a null.

I'll keep the dictionary in `_nextEarningsDates` and default `_sortOrder` to ascending. Those fields are probably already declared further up the class, which I need to check. I'll add backing fields for `_sortEnabled`, which starts true, and `_resortTimeout`, then wire the properties to them. `SortItems` will return an empty list instead of null. In `Compare`, I first decide whether each row has a date. A null row or a null `Instrument` counts as "no date", so nothing dereferences null. If exactly one side has a date, that side sorts first. If both do, the dates are compared. Any tie, including two undated rows, falls back to `string.CompareOrdinal` on `Symbol`, and that call accepts nulls. In `SortOrder.Descending` the whole result is negated.

The comment on `Compare` demands a stable sign and antisymmetry. Every branch satisfies it: the has/has-not split gives opposite signs when swapped, and `DateTime.CompareTo` and ordinal comparison are both antisymmetric. Negating the result keeps that property. Tests should pin down several cases: dated rows in date order; undated rows after dated ones in ascending order; ties broken by symbol; swapping the arguments flips the sign; null rows or instruments don't throw; and the `SortEnabled` and `ResortTimeout` values round-trip.